The test helpers that rename a tree node through its edit box and drop one node on another are copied across several test classes. The copies have drifted apart: one drop helper converts its point to screen coordinates itself, another expects a screen point already. Tests should share one copy of each helper, so that drag-and-drop and rename behave the same in every test.

Right now two test classes each define a private Rename that turns on LabelEdit, begins the edit, sets the tree's edit_text_box by reflection and ends the edit. There are also three Drop helpers. The library test's Drop takes a tree-relative point and calls PointToScreen on it. The editing test's three-argument Drop expects a screen point and goes through its local Raise. That class also has a private Center and a node-to-node Drop that builds its own DragEventArgs. Having one name mean two coordinate conventions is the real trap here.

I'm moving Rename, Center and a single Drop into this shared base class as protected static members. I'm settling on screen coordinates for Drop, because OnDragDrop receives screen points and Center already returns them. The library test's callers then wrap their bottom-of-tree point in library_tree.PointToScreen, and the node-on-node calls change to Center. The editing class keeps its two-node Drop as a thin wrapper over the shared Drop. The existing assertions, such as the None effect when a library buffer is dropped on a buffer from its own file, should still pass without change.